When auto vacuum shutdown mode is enabled in the press tool options, the vacuum is not switched off by the program itself when it sits idle. Instead it can keep running indefinitely. The vacuum should turn off automatically once the configured time has passed after it was switched on. This avoids wasted running time and wear.

Here, while building the Instrument4400 holder, the code already computes bAutoVacuumShutdownModeEnabled and passes its negation into the constructor call just above. Nothing on the program side acts on the configured shutdown time, though. So when the mode is on, no one turns the vacuum off after the interval. I want a single watcher singleton, VacuumWatcher, that receives the instrument, the vacuumMotorControl and the interval from _pressToolOptionsIniFile.GetAutoVacuumShutdownMilliSeconds(). It then switches the vacuum off that long after it went on. I configure it here because this is where all three objects are available together. That is better than scattering timers through the vacuum control code.

Configure is only called when the mode is enabled, so the disabled path stays as it is. The watcher class itself still has to be written elsewhere. It needs to handle the vacuum being switched off manually before the timer fires, the vacuum going on again (the timer should restart), and Configure being called more than once. Tests should check that the vacuum is turned off after the interval, and that nothing happens when the mode is disabled.